The frmMain test classes each carry their own private copy of the same reflection and driving helpers. These cover reading private fields, calling handlers, building and showing the form, reading page text and typing characters. The copies have already drifted apart in small ways. The tests should share one set of these helpers so that a fix or addition lands everywhere at once and new tests can reuse it.

MainFormTests defines its own BF binding flags and the helpers Get, Call, NewMain, Pages, PageText and Type, all private statics. DatabaseTests and DialogsTests hold near-identical copies, with small differences. DatabaseTests' Get resolves members on typeof(frmMain) rather than on the object's own type, and its NewMain takes no arguments. DialogsTests' NewText looks up pnlView_OnChar itself instead of calling Type. Because of this drift, a change to how the form is driven has to be made several times and can still end up inconsistent. I'm moving these helpers into one static class, FrmMainDriver, with the more general forms. Get and Ctl go by o.GetType(). NewMain takes params string[] and passes them to frmMain the way Program.Main would. NewText uses Type. Each test file then imports it with using static SP_Editor.Tests.FrmMainDriver, so the call sites stay the same.

I prefer a static class over a shared base class because the tests already share the "frmMain" collection, and using static keeps the bodies unchanged. The same shared file can also hold the collection definition and a fixture that makes sure the Desktop folder exists for Mono's file dialog. In MainFormTests the existing tests should keep compiling and passing unchanged. The things to check are that the member names match exactly and that nothing left in the file still refers to the local BF. Whether the remaining using directives are still needed also needs a look.